The core library these GL pages depend on now uses the namespace `iSherp_Core`, and its database context is `iSherpDbContext`. The pages still refer to `syveVia_Core` and `syveViaDbContext`, so they no longer match the library and the web project cannot build against it. The cheque/voucher entry page and the other GL and process pages should point at the new names. Saving and updating cheques and vouchers should work exactly as before, with the same tables loaded, the same messages shown and the same error logging. This is purely a reference update with no behaviour change.

The page imports `syveVia_Core`, `syveVia_Core.Schema_Classes` and the static members of `syveVia_Core.Utilities`. In its save routine it calls `syveViaDbContext.GetSchemaObject` once per table, for GL_CHEQUES, GL_BANKACC, GL_CHQWHTDETAIL, GL_CHQADVICE, GL_CHQSTSP, GL_VCHRMASTER, GL_VCHRDETAIL, GL_CHEQUEDETAIL and GL_VCHRTRACK. Each call is followed directly by the matching schema class, as the comment asks. The success, failure, duplicate-voucher and exception paths all report through fully qualified `syveVia_Core.Utilities.SetMessage` calls, passing `syveVia_Core.MessageType.Success` or `.Error`.

The core library's namespace and context class are now `iSherp_Core` and `iSherpDbContext`. Every reference in this page therefore points at something that no longer resolves, and the same holds for the sibling pages that share these imports. The fix is to rename the references only. Nothing about what these calls do needs to change.

I could lean on the `using iSherp_Core;` import and drop the qualifiers on `SetMessage` and `MessageType`. I could also add an alias like `using Utilities = iSherp_Core.Utilities;`, which one of the process pages already does. I'll keep the fully qualified form instead and only swap the prefix. This page imports `Utilities` statically and also pulls in `GLSetup` and `GLDataLayer`, so an unqualified `SetMessage` or `MessageType` could become ambiguous or bind to something else. Keeping the explicit prefix keeps each call pointing at the same target it had before. It also keeps the edit mechanical and easy to review, and matches how the other pages handle the rename.

A few things must not move. The string arguments to `GetSchemaObject`, such as "GL_CHEQUES" and "GL_VCHRTRACK", are database table names, not library names, so they stay as they are. Each `GetSchemaObject` call has to stay paired with its schema class, in the same order, so the comment's contract still holds. The message texts, including "Record Saved Successfully " with its trailing space and the "UnSuccessfull" spelling, stay untouched because this is not the place for wording changes. The static import has to become `using static iSherp_Core.Utilities;` too, or any unqualified helper calls elsewhere in the file will break. The page's own namespace, `alroRex.GL`, is unrelated and stays.

Beyond this file, every page that references `syveVia_Core` or `syveViaDbContext` needs the same treatment. That includes the closing-date process page with its `Utilities` alias, the default-account voucher page that sets `GL_DFLTACCVCHR` fields, and the chart-of-accounts page that qualifies `IEnvelope`/`Envelope` and `IBLChartOfAccount`. Some spots are probably not compiled C# but still need a look: markup directives, `web.config` assembly or namespace registrations, project references to the renamed assembly, and any resource keys under `Properties`. A project-wide search for `syveVia` should come back empty afterwards.

For verification, the main check is that the web project builds cleanly against the renamed core library with no leftover `syveVia` identifiers. Behaviourally, a test or manual pass should cover the full save and update flows on this page. A new entry should produce the success message and clear the controls, and a duplicate voucher number should show the "Voucher No. Already Exist" error. A forced exception should still be logged through `ErrorLogger.AddError` and show its message with the error image. That confirms the schema objects load under the new context and that messages still reach `lblMessage` with the right type.